Commands queued for the hardware go out in the wrong order. When several are queued back to back, the most recently queued one is sent first. A burst of input selections can therefore leave the unit on an earlier choice instead of the last one requested. Queued commands should go out oldest first.

Right now the queue acts as a stack. When the pending send completes and `_queuedCommandsIdx > 0`, the code calls `sendDataToHardware(_queuedCmds[_queuedCommandsIdx - 1], true, true)`, which is the newest entry. Once a queued command is actually sent, `_queuedCommandsIdx` is only decremented. With commands A, B and C, where A goes out first and B and C are queued, C is sent before B, so the final state is B. I want FIFO. So the dequeue path should always read `_queuedCmds[0]`. When the command leaves the queue, I decrement and then shift the remaining entries down one slot with `Array.Copy(_queuedCmds, 1, _queuedCmds, 0, _queuedCommandsIdx)`. A count of zero is fine. A ring buffer would avoid the copy, but the queue is small and the index-as-count layout is probably used in the enqueue path as well, so shifting keeps the change local. I should still check the enqueue path.

For the test, I queue three input selections (3, 1, 0) and assert that input is 3 early on and 0 at the end. The wait needs to be longer, since now two queued commands drain in sequence.